Converting kilograms to grams gives the wrong result because the kilogram case applies the pound weight factor, 0.45359237, in both directions. Pound conversions are not handled by that factor at all. Dosage calculations need kilograms and pounds to convert to grams with their correct weights.

UnitHelper builds a conversion factor in two switches, one on each side of the conversion. In both, the case for DOSAGE_UNIT.KG multiplies or divides by 0.45359237. That is the kilograms-per-pound figure, so it is really the pound branch given the wrong label. The result is that kilograms get scaled as if they were pounds, and POUND gets no weight factor of its own. The fix is to give that branch the label it was meant to have, DOSAGE_UNIT.POUND, in both switches, rather than edit the constant or add a special case for kilograms. The numbers are right; only the label is wrong.

Once the kilogram case is relabelled, kilograms must still reach a factor of 1000 to grams. I still need to look at how KG is handled elsewhere in the helper so that it does not end up with no scaling. The test pins down KG to GRAMM as 1000 and POUND to GRAMM as 453.59237, to nine decimal places, next to the existing gram/milligram checks.